When an enemy stops chasing, it should walk back to its original position and stop its walk animation 10 seconds later. Today that timing is unreliable. Walk can switch off early, even mid-chase after re-engaging. The 10-second return-to-rest delay should be measured from when the chase last ended.

In the branch that runs outside the chase, the code sets the agent's destination to Posicion_original and calls Invoke("vuelveareposo", 10) every frame. That queues a new delayed call each frame. The earliest pending one fires 10 s after the enemy first left the chase, and none are cancelled if it starts chasing again. So if the enemy re-engages, an old invoke can still turn off "Walk" while it is chasing. Further calls keep firing for up to 10 s after the last non-chase frame.

I'll drop the Invoke and use the contadorvolverareposo field already declared in the class. The non-chase branch adds Time.deltaTime to it and calls vuelveareposo once it reaches 10. The chase branch resets it to 0, so each return starts a fresh 10 s. A test should check that "Walk" is still true shortly after a re-engaged chase ends, then false after 10 s more.